Several VB.NET COM-visible classes declare their COM identity twice. InteropUserControl and StoreList carry a separate Guid attribute beside ComClass, and the IntegratorService classes add a ClassInterface setting that conflicts with it. Each class should rely on ComClass alone, so registration comes out consistent and predictable.

Right now InteropUserControl has both System.Runtime.InteropServices.Guid("70988faf-…") and ComClass, and ComClass's first argument is that same class ID. StoreList is similar: GuidAttribute sits next to ComClass(StoreList.ClassId, …). The ComClass attribute already makes the compiler emit the class GUID, the class interface and the events interface. The explicit Guid is therefore redundant at best, and it is probably a source of duplicate-attribute trouble or drift if the two values ever differ. The IntegratorService classes are the same kind of problem: ClassInterface(None) fights ComClass's generated class interface.

I'm dropping the extra attributes and keeping ComClass, not the other way round, because ComClass also supplies the interface and event IDs that clients depend on. For InteropUserControl the class ID stays identical, so existing registrations should still resolve. StoreList's ClassId constant is worth checking to make sure it matches 3d1c4f46-…. A test should pin down that the registered CLSID for each class is unchanged after rebuilding.